Counting animals that match the chosen location values is slower than it should be when the herd is large. Each candidate animal triggers a fresh split of the semicolon-joined value strings, in both the single-location and the two-level filter. The counts must stay exactly the same, with exact matches on individual values, while the per-animal cost of this repeated string work goes away.

Right now the filter lambdas over Gestionnaire.animauxEnCours call vals.Split(';') for every animal. In the two-level case they also call valeurs1.Split(';') for every animal, and vals.Split(';') again for every animal that survives the first pass. Neither string changes during the query, so each animal allocates a new array for no reason. Because the work is done inside the predicate, the cost scales with herd size times the number of values.

My fix is to split vals once into valeursChoisies before the branch, since both branches use it. In the else branch I split valeurs1 once into valeursChoisies1. The lambdas then use these arrays. I'm keeping the arrays and Contains rather than moving to a HashSet, because the value lists are probably short and an array keeps the behaviour plainly identical. Array Contains still compares whole elements, so the commented case still holds: with "A;B", a value of "A" counts and "AB" does not. Empty segments from stray separators behave as before because the split is unchanged. A test should compare nb before and after for both branches, including an animal whose value is null and one whose value only partially matches.